The quick-join buttons for six-player, nine-player, twelve-player standard and twelve-player hard rooms refer to room mold types by names the protocol's mold type enum no longer seems to offer. The project's other screens refer to these same room types by several different, inconsistent names. The quick-join screen should use the protocol's current names so the client builds again. Each of the four buttons must still ask to enter or create exactly the same kind of room as before, and must send nothing when the world mode refuses.

Each quick-join handler calls `EnterOrCreateRoom` on the current world mode with a `MoldType`. Only when that returns true does it call `GameBackend.QuikEnterRoomRequest` with the same value. The four handlers use `SIXTYPE`, `NINETYPE`, `TWELVETYPE` and `TWELVEHARD`. Elsewhere the project reaches for the same concepts through other names: `Format6`, `_6Novice`, `_12superior`, `Advanced`, `Qualifying`, `Ranked`. The `protocol.v2` enum now probably exposes `LIST_6_N`, `LIST_9_Q`, `LIST_12_C`, `LIST_12_H` and `RANK`. If so, none of the old member names resolve any more.

I could add alias members to the enum so the old names keep working. But `MoldType` lives in the protocol namespace and is probably generated, so hand edits there would be lost. Renaming at each call site keeps the client on one vocabulary. That vocabulary is the one `CreateRoomUI`, `RoomListUI`, `RoomUI` and `MainUI` are moving to as well.

The mapping is the part to get right. Six goes to `LIST_6_N` and nine to `LIST_9_Q`. The twelve-player standard button goes to `LIST_12_C`. The twelve-player hard button goes to `LIST_12_H`, which is the same value `RoomUI` now checks to show the twelve-player advanced description. The two twelve-player buttons must stay on distinct values, or they would become the same button. Within each handler, the value checked with the world mode and the value sent to the backend have to be identical. The false branch must still send nothing. Other files that use the old names still need a look before the build is clean.

A test should press each of the four buttons and check the exact `MoldType` passed to both calls. It should also check that a false return from `EnterOrCreateRoom` produces no backend request.